The scene setup for the chemical plant repeats the same three steps for each of its four wind triggers (the main one, workshop 4, the "off" trigger and the basement). Each is added under its object name and then given a fade speed of 1 for alpha and 0.5 for volume. Those speeds are written out four times, so a trigger added later could easily get different values by mistake. I want each wind trigger set up in one line, with the shared fade speeds defined in one place and no change in behaviour.

Right now the scene method registers Trigger_veter_himprom, Trigger_veter_himprom_cex4, Trigger_veter_himprom_off and Trigger_veter_himprom_podval through Add<T>. Each one gets a local variable and two assignments, speedAlpha = 1 and speedVolume = 0.5f. The four classes are separate types that happen to have the same two fields. As far as I know they share no base class or interface that exposes those fields, so they cannot be handled generically as they are.

My plan is a small generic helper with the same constraint as Add<T>, Component and new(). It adds the component, then sets both fields by name through reflection. The other way would be to give the four triggers a common base or interface. That means editing four component classes just to tidy up one setup routine, so reflection inside the test scaffolding seems the lighter choice. The catches are at runtime. GetField finds only public fields here, so if one of these classes keeps the field private, or a later rename drops it, GetField returns null and setup fails with a NullReferenceException rather than a compile error. Also, SetValue with 1f and 0.5f needs the fields to be float. speedVolume clearly takes a float literal. speedAlpha is assigned an int literal today, so I need to check that its field really is a float; otherwise the boxed value will not convert.

The order of registration stays the same, and the triggers after them are untouched. A test should check that each of the four triggers exists under its exact object name, including the lower-case "triggerVeterHimprom", with speedAlpha equal to 1 and speedVolume equal to 0.5.